Our own analytics server never gets told when a level is started or solved. GameAnalytics hears about both, but the in-house level counters stay empty, so we cannot compare levels played against levels finished per player. Every level start and every rewarded solve should also reach our analytics, so the two systems count the same events. That way our level funnel data is complete.

In GameLevelManager, a level start calls GameAnalyticsScript.instance.levelStarted() in two places. One is inside the branch that also clears the rewarded flag. The other comes after createLevelBlocks(). A level solve calls levelCompleted() in two places, both inside the rewarded path that gives levelSolvePrize coins. MyAnalyticsManager already has addLevelTimesStarted and addLevelTimesSolved, and these keep level codes in levelsAnalytics.json until the server answers. Nothing in gameplay calls them, so the counters only change if something invokes them by hand. The fix is to call each one right next to its GameAnalytics counterpart. That keeps both systems under the same conditions. In particular, solves only count when the level is actually rewarded, matching levelCompleted. I am pairing the calls rather than folding them into GameAnalyticsScript, because that script is meant to talk to GameAnalytics only.

Records kept while offline also need to go out on a later start. So EconomyInitializer should call a resend of everything that was not sent, once the player is loaded. Hint-use and purchase sends should actually post to the server instead of just dropping the record. The shop-opened list should load from disk before anything is added to it, so a kept entry is not wiped. Tests should check that playing one level yields exactly one more /level-started report and one /level-solved report. The solved report should carry the just-solved level code. After the server answers, the level, hint and purchase files should be empty. Records made offline should stay in their files and be sent at the next start.